The test harness taps buttons by sending OnClick straight to an object, and the host's console does the same. A real NGUI touch is different: the object is pressed, selected, released and then clicked. So any screen whose controls answer the press, or that needs the object selected, can't be driven, and a tap that nothing answers passes without anyone noticing. There is also no way to type into a text field. Tests should touch objects the way the console does, find them by name or path, fail when nothing responds, and be able to fill in fields.

Right now TapEnter finds "EnterGameButton" under the panel's transform and sends it OnClick. The quick-play sign-in does the same with GameObject.Find("QuickGameButton"). The console on the host side did the same thing: it found the object named by the line and sent OnClick with DontRequireReceiver. That means nothing in either path checks that anything received the tap, and OnPress and UICamera.selectedObject are never set. Input fields (UIInput) take text through OnInput while they are selected, so neither the harness nor the console can type. The console now handles taps in Program.Tap and typing in Program.Type. Tap finds the object by name or path and reports whether anything answers OnPress or OnClick. Type returns false when the object has no UIInput.

I don't want to rebuild the NGUI sequence inside the harness. That would give two copies that can drift apart. The harness gets two helpers, Tap(name) and Type(name, text), and each one calls the console's method. A test then does exactly what a player at the console would do. Both helpers first step until GameObject.Find(name) returns something, with a limit of 5 and a description of the awaited object. This replaces the console's one-second wait for the object to show. Then each helper asserts on the result, so a tap nothing answers, or text sent to something that isn't a field, fails the test with a message naming the object. After a tap I step once at 0.05 so the effect of the press starts before the caller continues.

TapEnter keeps its signature but now taps "EnterGameButton" by name. That is a global Find, not a lookup under the panel. This is probably fine because only one such button shows at that point, but I should confirm it. The sign-in path taps "QuickGameButton" the same way. Naming a static method Type inside GameRun hides System.Type, so the static-constructor rerun code needs System.Type.EmptyTypes written out in full. The header comment should say the player now acts as at the console, not as on the phone.

Tests should pin down three things. Entering and quick play still reach the logged-in idle state with the expected login id and account type. A tap on an object with no OnPress or OnClick receiver fails. Typing into a UIInput leaves its text set.